The e-invoice (FTELE XML) import form does not build. Its VAT and withholding calculations call a commercial-rounding helper under a name that the amount helpers do not provide. Two places that pick a database work area also use names that are not defined: closing the registry/schedule table before the payment allocation form opens, and selecting the invoice archive before searching for an existing invoice number. I want the import to compile again and to round amounts and select work areas exactly as intended, so that supplier invoices import with correct VAT, withholding and duplicate checks.

The form works out tax amounts in several places with the same pattern. It multiplies the rate by the taxable amount, truncates at one decimal with Fix, divides by 100, rounds to three decimals with Math.Round, and then hands the result to AmountTools.AppHelpers.ArrotondamentoCOMM for the final commercial rounding. This happens for line.Imposta on summary lines, for nRIT_STORNO in the withholding reversal and for nIVA_RIENTRO on the extra VAT row, while nIVA_INDETR2 on the non-deductible share comes from a Format of the rate over 100 times the taxable amount before it reaches the same helper. The helper the amount tools expose for this is RoundAmount, so all four calls should point there. I still need to check that RoundAmount applies the same half-up commercial rounding to cents that the old name implied. If it rounds to even, or to a different precision, every VAT figure would shift by a cent at boundary values.

The work-area references are the second problem. Before the payment allocation form opens, the code selects and closes TertiaryPosition and then ScheduleArea, and the comment says the batch calls after it reopen those areas. Before the invoice-number query it selects CShort(Data.BatchRunner.InvoiceArea). The sibling partial files of this form are moving their registry selections (ThirdPartiesArea, RegistryPosition, HeaderArea) onto a single RegistryArea property in BatchRunner. That property returns ThirdCursor2, the area RunOrderedPageBatch leaves open for the registry table, which covers third parties and schedules. A UseStatus property returns MainUseStatus, the invoice archive opened by OpenFileWithRetry. So the schedule close should target RegistryArea, and the invoice lookup should select UseStatus.

I could instead add aliases named ScheduleArea, InvoiceArea and ArrotondamentoCOMM so this file compiles untouched. I'd rather not. Three names for one cursor make it easy for a later caller to believe they are separate tables and close the wrong one. The other partial files are already being consolidated onto one registry name, so this file should follow the same convention.

There are some details to get right. UseStatus is an Integer while sx_Select takes a Short, so the CShort conversion around it stays. RegistryArea is already a Short, so the close sequence needs no cast. Closing RegistryArea before frmSaldo opens relies on the later batch calls reopening it. I should confirm that the payment allocation path actually reopens ThirdCursor2, because the registry code in the sibling files selects that area. The invoice query still doubles single quotes in the invoice number, and it still matches on the list entry's IDPROG_RECORD rather than the parameter. Neither changes here.

Beyond this file, the same build has to provide RegistryArea and UseStatus in BatchRunner. It also needs the renames in the sibling files: EscapeQueryValue in place of QuoteSql, GetNextDocumentNumber in place of FindFreeAccountKey, and Prefix in place of MastroPrefix. Without those, this file compiles but the form as a whole still doesn't.

For tests, I want to pin down the rounding. Feed a rate and taxable amount whose product lands exactly on a half cent after the three-decimal step, and check that line.Imposta, nRIT_STORNO and nIVA_RIENTRO come out rounded the commercial way. I also want a check that the duplicate-invoice query runs against the invoice archive area and finds a known invoice number containing an apostrophe. A third check should confirm that after the payment allocation form closes, the registry lookups in the supplier-matching code still find an existing supplier.